In the in/out-of-service dialog, switching two zones out of service one right after the other can lose the first switch. Each click builds on the bytes the panel last reported, which may not have come back yet. Each click should build on the previous one and show its state right away.

Right now btnInUit_Click clones inUit, which holds the last bytes the panel reported. It flips one zone in that clone and sends the whole array. If uit[5] is clicked before the panel's report of the uit[2] change has refreshed inUit, the second send carries zone 2 as in service again and undoes the first click. So I'll write straight into inUit and send it, which makes it hold the last sent state as well. I'll update the field's doc comment to match, and call UpdateButtons so the button colours reflect the click at once instead of waiting for the refresh. A later panel report probably overwrites inUit anyway, so the panel stays authoritative.

The test currently waits for each button to turn orange between clicks, and that wait hides the race. I'll click uit[2] and uit[5] back to back, then assert that both are orange immediately with no waiting. After that I'll wait until the panel's in_service reads 1,1,0,1,1,0,1,1, so both zones really ended up out of service.